The storage test puts the power station back on the field by tapping a scene object, "GridFacade/root/LINE_EFFECT(Clone)#16", on the area's edge line. That only works while that clone exists and keeps its ordinal, so any change to how edge lines are made can break the test or send the touch to the wrong place. The touch should go to a plain grid cell, 23,20, so the test does not depend on the edge line's scene objects.

Right now the storage test's TakeOut helper takes a string path. When the path is not null, it waits half a second and calls UnityPlayer.Program.Tap(field) on that path. The one caller passes "GridFacade/root/LINE_EFFECT(Clone)#16", which the helper's comment says marks cell 23,20. The "#16" suffix depends on creation order, and the line effect is only a marker, so the test is tied to what is drawn instead of to the cell it means. The same path, and similar ones like #14 and #3, are used in the placement code of the other tests. So I am switching all of them together to UnityPlayer.Program.Touch with a Vector2 cell: (23,20) for #16, (22,20) for #14 and (20,22) for #3.

In TakeOut I change the parameter to Vector2? rather than Vector2. That keeps the existing "no move" case working: a caller that passes null still just puts the building down where it shows. When a cell is given, the helper passes field.Value to Touch. Everything else in the helper stays as it is: the half-second settle before the touch, the one-second wait after it, and the Attept tap. The comment already names cell 23,20. The test should still see exactly one StorageBuilding_remove in the server log after taking the building out and putting it down at that cell.